NearestDay in Notifications is harder to read than it needs to be. It declares an unused-up-front result variable and an opaque temporary called tmp, only to return it. Tidy it so the intent is obvious while keeping exactly the same scheduling behaviour for notifications.

NearestDay takes a DayOfWeek and an hour, computes how many days ahead that weekday falls from DateTime.Now using ((target - today) + 7) % 7, adds that to now, and rebuilds a DateTime at the given hour with zero minutes, seconds and milliseconds, keeping the Kind. The logic is fine; the noise is a result variable declared at the top, assigned later and then returned, plus a temporary named tmp. I'm renaming tmp to day and returning the constructed DateTime directly, dropping result entirely. That is the smallest edit that makes the method read top to bottom.

Behaviour must not move. When today is the target weekday, daysToAdd stays 0, so the date is today even if the hour has already passed. The Kind still comes from Now. This is part of a broader pass removing dead branches elsewhere. A test, if any, should check same-day and wrap-around results and that time components are zeroed.